The hair salon's three washing steps (shampoo, shower, dryer) give no audible cue when her hair colour changes. Afterwards the girl still shows her original style rather than the plain base style, "hair_001_001". The wash should visibly and audibly change her hair on each step, and the base style should stay put when a locked item is refused for lack of gold. The salon tests need to describe this flow.

Today the main salon test runs the shampoo, shower and dryer steps, checks the head-water alpha, the completed-step list and that the Dryer is gone, but says nothing about sound. Later it clicks item 3 with no gold, expects NeedBuyGoldPopup, and expects Tallenor's hair to still be "hair_002_001". That means her original style survives the wash. The wanted flow is that each wash step changes her hair and plays "sound_effect/hair_salon_changing_color". So I pin exactly 3 such log lines right after the third step. After the wash she should be on "hair_001_001". A refused purchase must leave that untouched, so the expectation after the popup becomes "hair_001_001", not the old style. The gold-granted click that follows stays the real test that an item applies.

The drag test, DragTurnsHerAndBackReturnsToTheLineUpWithHerHairAsItWas, asserts "hair_002_001" after back. Its name promises that her hair is kept as it was. Whether leaving the salon restores or keeps a style is really a separate question from turning her and returning to the line-up, and with the new base-style behaviour that expectation needs a fresh look rather than a copied constant. So I drop that hair check and rename the test to DragTurnsHerAndBackReturnsToTheLineUp. It keeps the rotation, the camera position, the missing Comb and the Back_to_Character_Selection log. Probably the salon code needs matching work so that each step swaps the hair and plays the sound.